When a background colour is set on one cell or on a rectangle of cells and the colour text is invalid, the cells should stay exactly as they were. The comment in the code says so too. Today they are still partly changed: they end up with a solid fill pattern but not the requested colour. A bad colour value should leave no trace on the sheet. This holds for both the single-cell and the range variants.

Both methods call PodajTabliceRGB(kolorTla), which returns null on bad input. They then open the ExcelRange and set Style.Fill.PatternType to Solid. Only after that do they index rgb inside Color.FromArgb. So with a null result, the NullReferenceException is raised after the pattern has already been written. The catch then swallows it, and the cell or range is left with a solid fill and no colour of our choosing. That contradicts the stated promise that the catch leaves the cell unchanged. The same happens if the array is too short, or if a component is outside what Color.FromArgb accepts. In that case it throws, again after the pattern is set.

My fix is to build the Color value right after parsing, before the range is opened, and pass that value to SetColor. Every way the colour can fail then throws before any style property is touched. I prefer this to an explicit null check on rgb, because one null check would not cover bad component values or a short array. Building the colour up front covers all of those with one line. Both methods need the same treatment. A test should call each method on cells that already have a distinct fill, pass an invalid colour, and assert that PatternType and the background colour are unchanged. It should also confirm that a valid colour is still applied. How PodajTabliceRGB handles borderline strings still needs a look.